The laser's movement code in Update is clumsier than it needs to be. It copies the whole position every frame, even when the laser only rotates, then writes it back by hand. Vertical and horizontal movement should just shift the one axis and reverse at the limits, behaving exactly as now.

Right now, Update takes a snapshot of transform.position before the switch on _action. The Rotate case never uses it. Each move case edits one component of that copy, assigns the whole vector back, and passes the copy's coordinate to TurnBack with the limit pair (limitPointY1/Y2 or limitPointX1/X2). Nothing runs between taking the snapshot and writing it back, so this is not a bug. It is ceremony: a copy-and-write dance that is easy to get wrong if someone later adds a case or reorders the lines.

I'll drop the snapshot. Each move case will add a single-axis offset of speedMove times Time.deltaTime directly to transform.position, then feed the transform's own y or x into TurnBack. That keeps only the moving axis in play and reads back what the transform actually holds. The early return when MapManager.Instance._StateInGame is not Play stays as it is, and so does the Rotate case. A check worth doing is that a moving laser still reverses when it passes a limit in either direction. The game-state tests are being tidied around a shared last-touch helper at the same time, so they should still pass unchanged.